The powers tests lean on bare numbers where the game has named values. The tutorial sequence is an int array cast to dialog sequences, with a comment giving the names. The angel and general modes are compared against 0, 1 and 2. The tab indices are 0 to 3. A reader has to work out what each number means, and if the enums are ever reordered the tests may silently check the wrong thing. The tests should use the game's own enum names, so intent is readable and the checks follow the enums. Behaviour stays the same.

Right now the powers tests build the tutorial sequence from the ints 4, 5, 40, 6, 37, 8, 9, 10, 7 and 12, each cast to DIALOG_SEQUENCE. A comment lists the names each number stands for. That comment is only documentation: the compiler never checks it against the enum, so if a value moves, the comment and the behaviour drift apart with no error. The mode assertions compare Powers.AngelMode and Powers.GeneralMode to 1, 2 and 0. The job-assignment test indexes the tabs array with 0 to 3. Each of these means the reader has to already know the mapping.

The fix is to write the names the game already has. The tutorial becomes an array literal of DIALOG_SEQUENCE members, in the same order the comment lists: LEADERING_INTRO, SACRIFICE_INTRO, POWERS_INTRO, PRODUCTION_INTRO, NODE_POPULATION_UPGRADE, WARFARE_INTRO, TILE_SCOUTED, TILE_CONQUERED, RESEARCH_INTRO, RESEARCH_COMPLETED. The old comment is then redundant, so I drop it. I need to check that each name really carries the number the comment paired with it. For example, POWERS_INTRO should be 40 and NODE_POPULATION_UPGRADE should be 37. If the comment was wrong anywhere, the literal would change which dialogs the tests walk through.

For the modes, the assertions compare directly against ANGEL_MODE and GENERAL_TUNDA_MODE members. Value 1 is ON for the angel and FORGIVING for the general. Value 2 is STRICT for both, and 0 is OFF or INACTIVE. This only compiles if the AngelMode and GeneralMode properties return those enum types, which I should confirm. The angel and general lists collected in the cycling test would then be lists of enum values, so the expected arrays become enum arrays too. The player-pref assertion stays an int, because the pref itself is stored as an int; I leave it alone.

For the tabs, I could add a helper like the Tab(...) one the tutorial tests use. But the tabs array here is local, and a cast keeps the change small: tabs[(int)GAME_SCREEN.X]. This ties the array's index order to the order of the GAME_SCREEN enum. Index 0 is BREEDING_SCREEN, 1 is PRODUCTION_SCREEN, 2 is WARFARE_SCREEN and 3 is RESEARCH_SCREEN, matching the bakery and leaders comments. The research tests already assert that clicking tab 3 reaches RESEARCH_SCREEN, which supports that mapping.

The same cleanup goes through the sibling suites. The warfare tests index AreaButtonControllers by GAME_SCREEN and mark FIRST_SLURPY_EARNED complete by name. The research tests and the tutorial tests name their tabs the same way. In the shop and save-related suites, comments that cite job numbers lose those numbers, though the test method names keep them.

No assertion should change its meaning. The tests should pass exactly as before. The real guard is the compiler: any renamed or missing enum member now fails the build instead of passing a wrong number through. I will run the whole suite to confirm the dialog order and the tab mapping were read correctly.